LIKE and NOT LIKE comparisons go wrong when the pattern holds a literal '[' or '^'. Those characters carry regex meaning, so they can make the comparison throw or match the wrong values. Both should match only themselves, with only % and _ acting as wildcards.

Both the LIKE branch and the NOT LIKE branch turn stringValue2 into a .NET regex. They prefix each special character with a backslash, then map '_' to '.' and '%' to '.*', and anchor the result with \A and \z. The escape set covers '.', '$', '{', '(', '|', ')', '*', '+', '?' and backslash. It leaves out '[' and '^'. An unmatched '[' probably makes the Regex constructor throw. A pattern like "[j^]an jansen" gets read as a character class, so "Jan Jansen" could match when it shouldn't. A stray '^' is an anchor.

The fix is to add \[ and \^ to the escapeCharacters alternation in both places. I keep the same targeted approach rather than switching to Regex.Escape. Regex.Escape would also escape characters such as whitespace and '#', and the '_' and '%' replacements after it would then need checking again, so it is a larger change. A bare ']' or '}' without an opener is a literal in .NET regex, so leaving them out is probably fine.

A test should check that Like("[j^]an jansen") against the name "Jan Jansen" is false, because the brackets and caret are plain characters.